DelayComponent, and similar scripts near it, are awkward to read. Event listeners are registered through explicit delegate casts, a condition uses a double negation, and `base.gameObject` is spelled out where plain `gameObject` would do. We want this code tidied so it is easier to maintain and review, with no change to how the delay logic behaves.

Right now `OnEnable` subscribes by casting the method group to `System.Action<LevelObjectEvent>` before passing it to `AddEventListener`. `OnDisable` does the same cast for `RemoveEventListener`. I can supply the type argument explicitly instead, as `AddEventListener<LevelObjectEvent>(OnLevelObjectEvent)`. That makes it clear which event type is meant without cast noise. It should bind the same handler, so add and remove still match. The guard `!(obj.Target != levelObject)` is just equality, so I rewrite it as `obj.Target == levelObject`. If `Target` is a Unity object, both forms go through Unity's overloaded equality, so fake-null targets behave the same either way. The `base.gameObject` in the `WaitSec` log call becomes `gameObject`, which refers to the same thing.

I leave the loop bound `stateDelays.Count - 1` alone. It differs from the `Count` used in DelayComponentPro, and it needs a separate look rather than a silent change during cleanup. I apply the same edits to DelayComponentPro and the subscription edit to ClickableObject, and I make the small naming and qualifier tidy-ups elsewhere. A regression check should confirm that a STATE_CHANGED event for the owning object still schedules the delayed state change. It should also confirm that listeners are removed on disable.